In the EtherCAT parameter schema classes, two objects that differ only in their bit position are treated as equal, and they hash the same. That confuses dictionary lookups and change detection. Equality and hashing should take the bit position into account along with the other fields.

The equality method compares a run of fields: mandatory, fixed_1, odIndex, fdt_bitPositionSpecified and the Exclude collection. It does not compare fdt_bitPosition itself. The hash code builder, with its chain of With calls, leaves it out in the same way. So two instances whose only difference is the bit value are counted as equal. The XML serializer pattern pairs a value field with a "Specified" flag, and only the flag was wired into both members. The value was probably missed by accident.

The fix is to compare fdt_bitPosition in Equals and feed it into the hash chain right next to its Specified flag. Both must change together, or the equality/hash contract breaks. I could compare the value only when the flag is true. But the neighbouring fields are compared without any such condition, so a plain comparison keeps this consistent.

A test should build two objects that differ only in fdt_bitPosition and check that they are unequal. It should also check that equal objects still produce equal hashes.